The Markdown model used to render documents in the Manager has no way to represent pipe tables or inline formatting such as bold, italics, strikethrough, inline code and links. Documents shown to the user, such as licence text, lose that structure. The model should carry tables and nested inline spans so the renderer can display them faithfully.

The model is a set of sealed records, such as MdList, which derives from MdBlock, and MdListItem. MdTableCell already exists and holds a list of MdInline, but no inline type is defined yet, and nothing represents a table itself. I am adding a table block with a header row, the body rows and a per-column alignment list. I am also adding an inline hierarchy in the same abstract-record style as the blocks. Flattening inline content to strings would lose nesting, such as bold text inside a link, so plain text and code carry strings and the other spans carry nested inline lists. Strikethrough gets its own record.

Real tables are often ragged. I let rows hold fewer or more cells than the header and treat the alignment list as the column count. The renderer then decides whether to pad short rows or drop extra cells. The alignment enum offers only Left, Center and Right, so the parser probably needs a default for columns with no marker. The parser and renderer still need a look so they produce and consume these records. Tests should cover ragged rows against the column count, alignment parsing, nested spans inside links, and code text kept literal.